The guestbook's view page and the posting page both read and rewrite the shared message-count XML file, and simultaneous requests can overwrite each other's changes or break the file. Also, for a logged-in webmaster, opening any URL carrying a "del" parameter deletes that entry straight away. Counts should stay consistent, and a delete should happen only from a link the page itself produced in the current session.

Right now the view page's load path builds a DataSet, calls ReadXml on Global.CountPath, updates it, then calls WriteXml and disposes it. Nothing stops two requests from doing this at once, and the posting page does the same read-modify-write. So one write can overwrite another's count or leave a half-written file. I'll wrap the whole sequence in a lock on the shared Global.CountLock object, which the posting page will also use, so only one request touches the file at a time. The file stays XML rather than moving to a database.

For deletion, the page acts whenever Request.QueryString["del"] is numeric and the session user matches SysConfigRow["站长"]. I'll give each manager session a random GUID stored as Session["delkey"], and require the "key" query value to equal it. A missing key compares unequal, so a bare del URL does nothing. The delete links the page renders probably need to carry the key, and that still needs a look. Tests should cover: concurrent visits and posts leave the count file readable and correct, a del request with a missing or wrong key deletes nothing, and the right key deletes.